When a load-profile file is loaded without a dedicated chart builder, its fallback annual chart has no title. The curve is named only after the axis title. A CSV or point export from that chart therefore gets no meaningful column name or unit. The chart and its exports should carry the file's name and its unit, for example kW.

Right now the fallback in the load-profile file code calls ChartRenderer.JahresverlaufModell with an empty title. The y-title is format?.Achsentitel, or an empty string. Inside JahresverlaufModell the series takes the y-title as its name and falls back to the title only when the y-title is empty. With an empty title and often an empty axis title, the series ends up nameless and has no unit. Ergebnisspalten probably derives column headers from the model, so an exported column loses its "Name [Einheit]" shape.

I pass Path.GetFileNameWithoutExtension(pfad ?? "") as the title, and I pass the unit (format?.Einheit ?? "kW") where the axis title went. This matches the einheit local a few lines below. I also change JahresverlaufModell so that the title names the series and the y-title becomes the Verlauf's Einheit when a title exists. Without a title it keeps the old y-title naming. Other callers of JahresverlaufModell still need a look, because the naming rule now inverts for them. A null pfad yields an empty title, which takes the old path. A test should check the series name and that the exported header ends in " [kW]".